Two problems appear when the TCP request handler talks to the connected device. First, device erase and device reset requests answer backwards: a successful erase or reset sends the client a NACK carrying the last error, and a failure sends an ACK. Second, after the card data request (AC_CARDDATA) or a later reading request finishes, the handler can stay stuck in a "reading" state. Clients should get the correct acknowledgement, and later requests should work normally.

In the erase branch, `this.VWCCPD.DeviceErase(recoverFromDefaultAESKeyBool)` returns a bool. When it is true the handler calls `SendNACK` with `LastError` and `LastErrorDescription`. When it is false it calls `SendACK`. `DeviceReset()` has the same inversion. A true result almost certainly means success, so I swap the two calls in both places. The error code and description then go out only when the operation fails. I keep the existing NACK arguments and the `requestWIP` set/clear around each call. A test should mock the device: a true result must produce an ACK, and a false result must produce a NACK with the last error code and description.

The second issue is `readingRequest`. In the AC_CARDDATA handler and in the later request block, the `finally` only resets `requestWIP`. The code that sets `readingRequest` still needs a look, but it is probably set while a read is in progress. If it is never cleared, that would stop later reads. Putting `this.readingRequest = false` in the same `finally` blocks clears it on success, on failure and on exceptions, so I avoid adding a reset to every exit path. I still need to check that nothing depends on `readingRequest` staying true after these handlers return. A test should send two reads in a row, make the first one throw, and confirm the second read is still accepted.